The import/export code for the congregation view model reaches the session's congregation data in several different ways. In this file every line spells out the full static path through the main window. Sibling files use a main view model property, an app-core field or a short local name. The code is hard to read and couples the view model to the main window type. Every import and export should get the current session data through one short accessor shared by all the partial files. Behaviour should stay exactly as it is, including after a congregation import refreshes the session.

Right now this file reaches the session through MainWindow.CongregationDataForCurrentSession on every access. That covers persons and public speakers for the public talk export, territories, maintenance categories and tasks, and the many ProgramUI strings passed to the dialogs. It also covers the whole congregation import path: the ID capture, the save, the ID write-back, filling in missing field service reports, unlocking user access and the archive step. Sibling files that build the same view model use this.MainViewModel, _appCore or bde for the same object. The need is consistency and less coupling. No behaviour is wrong today.

I plan to route everything through one member, bhde, and use it in this file and the siblings. Other options are already in the code: MainViewModel, _appCore or bde. I prefer a single new name over picking one of them because each of those carries meaning tied to its own file, and bde is a local name in one place. Once the static path is gone, this file no longer needs the Windows namespace for MainWindow. I also want to drop usings that now look unused: Controls.Dialogs, UI_Objects.EventArgs and the OtherPages namespace. But MessageDialog4, MessageDialog5, InfoDialog, MessageWindow2 and ImportLogWindow are still used here. So I need to check that they resolve some other way, probably a global using or a namespace they share, before I trust the build.

The edge case that matters most is the congregation import. The code saves with SaveCongregationDataAsync, then runs context.RefreshProgram on a worker, and the comment says this replaces the in-memory session. Afterwards it writes Congregation.ID, ImportedFromKHS and ImportedDate. It also walks months from PUBLISHER_RECORD_KEEP_START_DATE while the date is before now plus one month, adding any missing CongregationFieldServiceReport, and then calls UpdateUserAccess. If bhde were a field filled once at construction, every one of those writes after the refresh would land on the old, discarded session. The imported congregation would then lose this app's ID. So bhde has to read through to the current session object every time it is used, not hold a snapshot. The same applies to the PublisherReportsList count check and the archive loop that follow. I need to confirm how bhde is declared before I call this done.

The lambdas passed to Task.Run, such as the category and task CSV exports, now capture the view model instead of naming a static. They still read the lists on the worker thread as before, so their ordering and threading stay the same. The GenerateUniqueCongregationID call and its catch branch, which resets ProcessingImportExport and shows MessageWindow2, keep their shape. Only the argument changes.

Outside this file, the sibling partial files need the same treatment: the program data file open, the away speakers export, the territory export and Hourglass import, and the territory address import. One of them also switches App.Current.MainWindow to Application.Current.MainWindow for the dialog owner. Anything else in the project that reads MainWindow.CongregationDataForCurrentSession from these view models should probably move too, or the mixed styles remain.

A test should pin down the post-refresh behaviour. After a congregation import, the live session should hold the pre-import or newly generated ID, with ImportedFromKHS true and ImportedDate set. There should be a field service report for every month from the start date through the current month. Tests should also check that the public talk export and maintenance export produce the same default file names as before, the public talk one built from ShortDateFormat with '/' replaced by '-'. Finally, the refusal dialogs for enabled sharing or the enabled app should still stop the import.